Several spell-checker bugs need fixing. A long run of correctly spelled words crashes the check with a stack overflow. Changing an ignore option during a check of a selection checks past the end of that selection. With "ignore HTML tags" on, text between two tags on a line, such as "bold" in <b>bold</b>, is skipped as if it were a tag. Synonyms are missing for words whose first stem is in the thesaurus but whose last stem is not (for example "axes"). A language without a thesaurus can also show another language's synonyms. Each case should behave as expected.

I start with SpellNextWord, the worst of these. When a token passes IsWordOk, the method increments currentTokenIndex and calls itself to check the next token. Each correct word therefore adds one stack frame, and a document with hundreds of thousands of correct words in a row overflows the stack. I will turn the body into a loop. The correct-word branch just advances the index and goes round again. The misspelled branch and the end-of-tokens branch return as they do now. The Replace All branch still hands off to ReplaceWord and returns, so that path keeps its current structure. The comments about recursion need rewording to match.

Next is the re-check after an ignore option changes. The handler saves the settings, reselects from sessionIndexStart, and restarts spelling. The length it uses is sessionIndexEnd - sessionIndexStart + shift. The comment beside it says the intent is to correct only for the net length change that replacements caused. Because currentIndex = wordStart + shift is documented as an absolute editor position, shift must also carry the offset of the selection start, not only the replacement delta. Adding shift as a whole therefore lengthens the selection by sessionIndexStart too. For a selection that begins partway through the text, the restarted check runs on past where the user's selection ended. The fix is to subtract sessionIndexStart from shift before adding it, so only the net change remains, and to update the comment.

The HTML mask uses tagRegex `<.+>`. That pattern is greedy and does not cross lines, so on a line with `<b>bold</b>` it matches from the first `<` to the last `>` and hides "bold". Making the quantifier lazy, `<.+?>`, ends each match at the nearest `>`, so each tag is masked separately and the text between tags is still checked. I prefer this to a character class like `[^>]` because it is the smallest edit and keeps the Multiline behaviour.

GetSynonims has two problems. First, it consults th even when the current lng has no thesaurus. The object may still hold a thesaurus loaded for another language, which then yields foreign synonyms. An early return of the empty list when lng.hasThesaurus is false handles that. Second, the stem loop assigns th.Lookup to result for every stem, so only the last stem counts. If the last stem is unknown, result is null and the method returns nothing, even when an earlier stem had entries. I will take the first stem whose lookup is non-null and break there. The existing null check after the loop still covers the case where no stem is known.

Edge cases: an empty token list still ends spelling at once. A misspelled word as the very first token still stops the walk. A selection that starts at 0 gave the right length before and still does. For a word with one stem, the stem lookup behaves as before.

Tests should cover each fix. One runs a very long string of a correct word followed by one bad word and checks that the bad word is reported without a crash. Another selects a middle span, toggles an option so the re-check runs, and confirms that the walk stops at the misspelled word inside the span and that Ignore then ends the check at the selection's end. A third extends the test dictionary and thesaurus so that a word stems first to a known entry and then to an unknown one, and confirms its synonyms are found. The ignore-options test should include a paired tag and expect the enclosed word among the tokens.